The college estimator's savings-rate and inflation-rate labels show values a hundred times too large when they first load, for example 500.0% instead of 5.0%. The labels should show the slider's actual percentage so that the estimate reads correctly as soon as the control appears.

During setup, the control looks up txtSavingsRate and txtInflationRate by name and fills them with sldSavingsRate.Value.ToString("P1") and sldInflationRate.Value.ToString("P1"). The "P" format multiplies by 100. The sliders probably hold whole-number percents like 5, so the initial text is inflated a hundredfold. The fix is to divide each slider value by 100d before formatting, which keeps the "P1" culture-aware percent output. The alternative is to format with "N1" and add a "%" by hand, but that would drop the culture's percent style, so I am not taking it. The monthly-savings label uses "C2" and is not affected.

The slider ValueChanged handlers probably set the same labels and need a look so they match. So does any calculation that reads these sliders, since it must also treat the value as a whole percent. A test should set a slider to a known value, such as 5, and assert that the label reads 5.0% in the current culture.